The message box helpers in Calrebex.Controls each build a local CustomMessageBox in one statement and show it in the next. This is a small readability cleanup with no behaviour change. It fits a wider tidy-up of redundant temporaries and casts across the codebase.

In two of the static helpers, the first one builds text, caption and confirm from LanguageLib.GetMappingValue for MultiLanguageModule2.CurrentLanguage. The second falls back to captionKey or "确定" when the lookup is empty. Both then declare a local named _customMessageBox, assign a new CustomMessageBox to it, and return its Show(text, caption, confirm). The local is used exactly once. Its underscore prefix also reads like a field name, which is misleading. Returning new CustomMessageBox().Show(text, caption, confirm) directly says the same thing.

I keep the per-call instance rather than hoisting a shared static box. A shared instance would change lifetime and could carry state between calls, which this cleanup should not touch. The arguments and the order of evaluation stay the same, so the returned result is unchanged. No test should need to change. A quick check that each helper still returns what Show returns for both the confirm path and the fallback-caption path is enough.